Several files in the Lanlafen.Web code use terse or unclear local names such as pi, t, f, b, p, pp, nc, temp, jManager and thirdValue. That makes the code hard to read and review. Rename them to descriptive names across the codebase, with behaviour left exactly as it is.

In the method that builds client-side stubs for methods marked with ClientVisibleAttribute, the result of method.GetParameters() sits in a variable called pi. The name does not say what it holds, and inside the lambda passed to Count it sits right beside p, which reads poorly. The variable sizes the jsArguments array, bounds the loop that copies arguments[j], and is counted to find the position of the callback. The count skips parameters whose type is assignable to Request. I am renaming it to parameters. That is a purely local rename: the indexing, the Request filter and the request sent do not change. This is the same cleanup I am doing in RequestManager, Config and the enum JSON formatter.

A rename like this only needs to compile cleanly. The main risk is a name that collides with or shadows another one. parameters is not used anywhere else in this scope, so it is fine. For a test, I would pin down the generated JavaScript for a client-visible method that has a Request parameter. The callback index has to equal the number of parameters that are not Request. That output should match before and after the rename.